In TextStateSwap, the Awake-time loop that records each caption's default None style names its loop variable textComponent. The name is misleading because each element of _texts is a per-caption state record, not the Text component. Rename it so the code reads clearly, with no change in behaviour.

The loop walks _texts and skips entries whose Text is null. For every other entry it builds a TextStateData with state None from the caption's current color and its rectTransform anchoredPosition, then appends it to that entry's States list. The variable is called textComponent, yet each element holds a Text field and a States list. So textComponent.Text reads as if it reaches a component's own text, which confuses anyone reading about the None fallback and why the order of Find in applyTextMeshProStyle matters.

I am renaming it to textState, which matches what the element is. This is purely a rename. The null skip, the fields captured and the append stay exactly as they are. The comments about captions without Text, and about inspector None entries winning the Find, still hold. The variable is local, so nothing else needs to change. No new test is needed; existing behaviour around the None fallback should simply stay the same.